The test that replaces a bibliographic source's stored file runs twice, once keeping the replaced version and once dropping it. The keep-the-old-version case is already covered end to end by DocumentViewerTests.EditedPdf_IsSavedBackIntoTheCit_KeepingTheFormerVersion. The dialog test should check only the case where the old file is not kept, with no duplicated coverage and a name that says so.

Right now ReplaceSource_StoresTheNewFileAndKeepsTheReplacedOneOnlyWhenAsked is a Theory with InlineData true and false. It feeds keepReplacedVersion into the dialog's KeepReplacedVersion. It then checks that the old Sources entry is in the report and the StoredDocumentFileVersions list holds the old guid only when that flag was true. The "keep" half repeats what DocumentViewerTests.EditedPdf_IsSavedBackIntoTheCit_KeepingTheFormerVersion already checks through the viewer's save-back path. So I'll turn this into a Fact that only covers dropping the old file through the dialog. I'll leave a short comment pointing to the viewer test so it's clear where the "keep" case is tested. I'd rather do this than delete the test, because the dialog path, which calls it with KeepReplacedVersion false, still needs its own test.

The test should set KeepReplacedVersion to false directly. It should still check that source.URL becomes the replacement path and that the new guid's entry holds "new text". It should assert that the old guid's Sources entry is gone and that StoredDocumentFileVersions is empty. I'll swap the conditional equality checks for plain Assert.False and Assert.Empty, so a failure message says exactly what went wrong. The name changes to ReplaceSource_ThroughTheDialog_StoresTheNewFileAndDropsTheReplacedOneWhenNotKept. No production code changes.